When the lock ID file names a process that is no longer running, the file is never cleaned up. It stays behind as a stale lock, and every later run leaves it there. A stale lock should be removed just as it is when the live process is killed. Missing or non-numeric ID text should still end silently.

Today `Process.GetProcessById` throws `ArgumentException` when no process has that ID. The surrounding empty catch swallows it before the delete is reached, so a dead process's lock.pid is never removed. An already-exited process also skips the delete, because the delete sits inside the `!HasExited` branch. I'll wrap only the lookup-and-kill in an inner try that catches `ArgumentException`, and move the delete after it so it runs whether the process was killed, had exited, or was gone. The catch needs a `when (pidStr != null)` filter. A missing file makes `int.Parse(null)` throw `ArgumentNullException`, which is itself an `ArgumentException`. Without the filter, that case would fall through to the delete instead of the silent exit.

Non-numeric text throws `FormatException`, and an out-of-range number probably throws `OverflowException`. Neither is an `ArgumentException`, so both still reach the outer catch and leave the file alone. Any failure from `Kill` does the same. Tests should cover four cases. A lock.pid holding the ID of a process that isn't running is deleted. A live process is killed and its file deleted. A missing file still exits without error. Non-numeric content leaves the file in place.